When a scene is already in the scene pool, loading it through the scene manager ignores the caller's request to activate it after loading. An additive load that asks for activation should make that scene the active one. Also, the manager's scene event subscriptions should not outlive it.

In TryLoadScene, the branch for a scene already in scenesPool calls LoadSceneAsync with only the scene name and load mode, and drops activateAfterLoad. The branch for a downloaded scene bundle does pass it through. So the flag is honoured only on the bundle path, and a pooled scene loaded additively with activation requested is probably never made active. The fix is to forward activateAfterLoad in the pooled branch too. That makes both branches call LoadSceneAsync the same way. I am not restructuring the branching, because the download-status logic is separate.

Separately, the setup code subscribes OnSceneUnload and OnSceneLoad to SceneManager.sceneUnloaded and sceneLoaded but never unsubscribes. Once the manager is destroyed, for example between tests, the static events can still call into the dead instance. I am adding an OnDestroy that removes both handlers, as the network resources manager does for its own sceneLoaded handler. A test should run TryLoadScene with "TestScene1", LoadSceneMode.Additive and activation set to true. It should wait for the load events and the loading view to close, then check that SceneManager.GetActiveScene() is TestScene1.